Buying a ball or a trail in the shop unveils it, but nothing tells the play services about it. Each successful purchase should unlock the matching achievement, so players earn the unlock achievements for the items they buy.

Right now the ball purchase calls gameUtils.gameStatesHolder.BallBuy(ballType), and if that returns true it calls UnveildBall on the entry in ballsDictionary. The trail purchase does the same through TrailBuy and UnveildTrail. Neither path reports anything to PlayManager. I want to report the unlock only inside those success branches. That way a failed purchase, where the buy call returns false, probably because the player has too few stars, never unlocks an achievement. Calling it after the unveil keeps the shop's visible state updated first.

Each item has its own achievement. I build the id from the enum name, upper-cased, with a ball or trail suffix. That avoids a hand-kept table per type. The ids are placeholders, so PlayManager's BallUnlocked and TrailUnlocked still need a look to confirm they accept these strings and cope when an id is not found. A test should buy one ball and one trail and check that exactly one unlock call is made for each success and none for a failed buy.